The date shown in the browser footer when focus moves to an item can be off by an hour. This happens when the local zone's offset on the item's date differs from its offset at 1 January 1970, for example across daylight saving or historical zone changes. The footer should show the item's timestamp in local time using the offset that applies on that date.

In the FocusChange path, the code builds the epoch as new DateTime(1970, 1, 1), which is Unspecified kind. It calls ToLocalTime on that value first, then adds the item's seconds. So the shift from UTC to local time is always the one in force at the 1970 epoch. An item dated in summer, or in a year after the zone's rules changed, gets the wrong offset. The comment even admits this. Simply swapping the order would be enough on its own. ToLocalTime treats an Unspecified value as UTC, but I'd rather state that outright. So I'll build the epoch with DateTimeKind.Utc, add the seconds, then convert. That way the conversion looks up the offset for the item's instant.

I'll keep the logging calls in the new order so the logged values still match each step. I'll also rewrite the comment. GetDateText gets a Local DateTime, as it did before. A test should use a DST zone and check that a summer timestamp and a winter one each show the right local hour.